Props baked for a theme are kept in the bake cache only when something explicitly asks for it to be saved. In a normal game nothing reliably does that, so the bakes can be lost and the next start may have to bake again. The bakes should be written out when the world builder lets go of a section's meshes, so the next start reads them back and new prop instances use them at once. Props with nothing to bake must not leave an entry in the theme's bake file.

The bake test currently builds a Bush in the Snow theme, checks that the baked mesh is frosted, and then calls config.Save() itself before a fresh VertexBakeConfig reads the cache back. That shows the FileCache round trip works. It does not show that the game ever saves: the test does the saving that the game is supposed to do. I want the test to reach the saved file along the path a real run takes.

The natural moment to persist is when the world builder releases what it built. I plan to drive WorldBuilder.PreloadAsync to the end by calling MoveNext on its IEnumerator until it finishes, then call WorldBuilder.ThemeTearDown and WorldBuilder.UnloadSectionMeshes(0). After that, a new config has to find the Snow Bush meshes. I prefer saving on unload to saving after every bake because each save writes the whole file. Unloading is also the point where the meshes are dropped, so anything not written then is lost. Hooking the save into the world builder's unload is a separate change that still needs a look. The test only pins the behaviour. It needs System.Collections for IEnumerator, and the file's header comment should say that bakes are saved as the world builder lets them go.

The edge case is a prop with nothing to bake. The Rock test already checks that its renderers stay enabled, for the original prop and for a clone. I will add a Bush that uses the bark material to the same config, call Save, and open a new config for the current theme, reading ThemeInfo.current.name rather than hard-coding it. That config must find Bush and must not find Rock. This catches a bake path that might write empty entries for props with nothing to bake. Renaming the test states that extra promise.

Both tests still end by asserting that log.exceptions is empty, so a save that throws during unload or teardown fails them. Whether UnloadSectionMeshes saves for section 0 alone or for every loaded section is something I still need to confirm in WorldBuilder.